When the question screen starts the next question or the evaluation screen, it first copies itself into a separate `Context` variable through an `as` cast. This adds noise and hides the plain intent of the code. The navigation code should read simply, with the activity passed directly and the behavior unchanged.

At two points the activity builds an Intent: once for the next QuestionScreen while thisQuestionIndex is still below questions.Count, and once for the EvaluationScreen after it records matchEndTime. Each time it declares a local `Context context = this as Context` and hands that to the Intent constructor. The activity already is a Context, so the `as` cast can never yield anything but `this`. The local only costs a line and a name, and it hints at a conversion that does not happen. Another screen already writes `new Intent(this, typeof(QuestionScreen))` directly, and I want this file to match that.

Passing `this` straight to the constructor is the whole fix. The extras, the index increment and the timing logic stay exactly as they are. No test can observe any difference. The only check is that both transitions still build and open the same screens with the same extras.